Three things go wrong where coins land in the get area. When no combo is running, the periodic combo pay-out still fires and pays a bonus of zero. Special coins (goddess, phantom, chandelier, lion, wall) queue the wrong gimmicks, so the queue and the gimmick counts do not match what was collected. Pressing OK on the get-area dialog is not reliably recognised, so its reset and gold-ingot reward may never run. Each coin should queue its own gimmick, the combo should pay only when coins were collected, and OK should act.

Right now the combo block in the update runs whenever CoinGetEffectInterval <= lCoinCount, whether or not a combo exists. The comment even admits that GenerateBonusCoins then gets 0. So every interval the bonus path (the mMenuMain lookup, the pay-out, the reset) runs for nothing. I'll add mCurrentGetCount != 0 to the condition instead of guarding inside GenerateBonusCoins. That keeps the lookup and reset from running at all. I'll also trim the comment, since it no longer applies.

The coin-postfix switch passes ItemType values to Gimmicks.AddGimmickCount. Goddess becomes ItemType.CHAOS, phantom ItemType.READING, and the chandelier ItemType.BOMB. Those are item IDs, not gimmick IDs. Code that reads the queue through Gimmicks.GetGimmickCount(Gimmicks.WALL) and similar IDs probably never sees these counts, or sees them in the wrong slot. Each case should pass the matching Gimmicks constant: GODDESS, PHANTOM, CHANDELIER, LION, WALL. The Japanese case comments still name item numbers, which I'll leave alone. I still need to check that the Gimmicks class has all five constants.

In OnDialogFinish, the result is compared with (int)DialogResult.OK. ELEZ_Dialog sets its result from the UI_Manager.DIALOG_* IDs and starts at DIALOG_CANCEL. Comparing against an unrelated enum only works if the integers happen to line up, so I'll compare with UI_Manager.DIALOG_OK.

Tests should pin down a few things. Two wall coins should leave a wall count of 2 that goes down one gimmick at a time. A chandelier, a lion and a goddess should each queue under their own ID. With no coins collected, one interval should pass with no bonus coins and no errors. Pressing OK should set the coins to 0 and add the gold ingot, and Cancel should not.